Opening the rosters' filter and team setup, or the roster view, currently flashes the pre-flight setup and view-options windows on and off the screen just to load their controls. This can leave dead empty windows behind and hang or disable later dialogs. The forms' controls should be ready without ever being displayed.

Today Roster_Load_Filters_Teams calls Show then Hide on Pre_Flight_Roster_Setup and Pre_Flight_Roster_Team_Setup so that their Load and Shown handlers fill the controls. Roster_View does the same with Roster_View_Options before Roster_Run_Startup reads its settings. Showing a window briefly gets it mapped by the window manager. That is probably why the options came up disabled and unclickable afterwards. What the callers actually need is the handlers' work, not the display. So I'm making the Load and Shown handlers Public on all three forms and having the callers invoke them directly, passing a dummy EventArgs.

Calling Shown matters too, not just Load. Shown sets loaded to -1, which is the guard that stops Load from filling the combos a second time when the user really opens the form. Pre_Flight_Roster_Team_Setup_Load also uses that value to only centre the form and exit. Touching the controls still creates the form's handle, so Scale_Mode_Rescale_Set and any handler code that expects a visible form need a check. Tests should pin down that the roster view loads with the options' fonts before the options are opened. They should also check that options ticked and closed with their own button are what the view and auto build then use, with no UNUSABLE hang.